The server settings form no longer matches where the string table lives. Its three input-validation handlers still call StringTable through the old `Support` qualifier, while the shared string table is now reached from the `Singletons` namespace. The form should look up its dialog descriptions the same way the rest of the viewer does, so the project builds and behaves as it did.

In `ServerSettingsForm`, `ValidatePathInput`, `ValidateNameInput` and `ValidateUrlInput` each set `backupFolderDialog.Description` through `Support.StringTable.ReadString`, using ids 28009, 28070 and 28169. Other viewer code, such as `SetControlStates`, calls `StringTable.ReadString` with no qualifier. That code is also moving to `out` parameters on `IsServiceRunning` and `IsServiceInstalled`, and to `TestGuardianRegistryAccess`. So the string table is probably being consolidated, and the `Support`-qualified path stops resolving. The fix here is to import `Singletons` and drop the qualifier in all three handlers.

I could write `Singletons.StringTable` at each call site. A single using directive matches how the other files refer to it and keeps the calls short. One thing to check: no other type named `StringTable` is still visible inside `MomentumViewer`, because that would make the short name ambiguous. Nothing else in these handlers changes. The ids, the `Directory.Exists` checks and the `SelectedPath` assignments stay as they are.

A build would confirm the reference resolves. A quick UI check, or a test that reads ids 28009, 28070 and 28169, should show the folder dialog gets the same description text as before.